In the per-monitor branch of the FastLiveMode setter, the local copy of the monitor entry is named value2. That name sits right next to the setter's value and reads as a second incoming value. I want it named for what it holds, with behavior unchanged.

The per-monitor branch copies MonitorInfoList[i] into a local MonitorInfoInternal and sets BaseInfo.FastLiveMode on that copy to the setter's value. It then writes the copy back at the same index, because the list hands out copies and an in-place edit would be lost. The logic is right. The problem is the name value2, which reads like a sibling of value. Someone skimming could think two incoming values are in play, or mix up which one gets assigned. I'll rename it monitorInfo, which says it is one monitor's record.

I'll keep the copy, modify and write-back pattern. Setting the field through the indexer would edit a temporary, or probably not compile at all. The name is local to this block, so nothing else needs to change. The early return and how it relates to the server push is a separate matter that this change leaves alone. A test should check that after a per-monitor set, MonitorInfoList[i].BaseInfo.FastLiveMode holds the new value and the other entries are untouched.